In unlimited mode, trying to fit an addon that costs more than the current chits still fails with the "no funds" warning. Unlimited mode should never block a purchase for lack of money, so fitting should go ahead whatever the balance is.

Right now the addon purchase path gives up early in two cases: when the addon is already fitted, and when there is no free slot (no 0 in GameState.addons). After that, it checks GameState.chits against addon.BuyPrice and, if the chits fall short, warns with the "noFunds" text and returns. That funds check never looks at GameState.unlimitedMode, so unlimited games are blocked just like normal ones. The smallest fix is to skip only that check when unlimitedMode is set. The already-fitted and free-slot checks still apply, and the price is still taken off the chits.

I could skip the deduction in unlimited mode or clamp the balance at zero. I'd rather keep the purchase code the same for both modes and let the balance drop below what was paid. I still need to check that the chits type holds a negative value cleanly and that the display copes with it. The test starts an "unlimited" game and walks to the shop through the corridor. It opens the addon list, sets chits to 1000, and buys the first stock item. Its name says that item costs more than 1000 chits. It should then confirm that addon 1 is fitted and that chits equal 1000 minus ADDONS_STOCK[0].BuyPrice.